When a POST or GET response in the HTTP tool kit is longer than one read chunk and contains multibyte UTF-8 text, such as Chinese, characters that straddle a chunk border come back as replacement characters. Callers receive corrupted text for any sizeable non-ASCII reply. The response text should match what the server sent, however the bytes happen to be split across reads.

The POST and GET paths both read the response stream into a 4096-byte buffer in a loop. They append Encoding.UTF8.GetString(buffer, 0, size) for each chunk. Each chunk is decoded in isolation, so a three-byte character whose bytes land on both sides of a border decodes to replacement characters, and the existing comment already says so. I'll use a stateful UTF8 Decoder created once per response, with a char array sized by GetMaxCharCount(bufferLength). Each chunk goes through decoder.GetChars, and only the returned count is appended. The decoder holds back incomplete trailing bytes until the next chunk completes them. The other obvious route is to collect every byte into a MemoryStream and decode once at the end. That works too, but it keeps a second full copy of the body and moves further from the existing loop. The decoder keeps the loop's shape, and both POST and GET need the same fix.

For the test, the local HttpListener gets a /text route. It replies with 3000 copies of '值', which is 9000 bytes of three-byte characters, more than one 4096-byte read. 4096 is not a multiple of 3, so a border probably falls inside a character. Whether the client's reads actually land at 4096 depends on the stream, but several reads are likely. The test asserts that both PostRequest and GetRequest deliver exactly the text sent, after the kit's "post "/"get " prefix, and that the existing echo and missing-route cases still pass.